The tablet's map page, as built for the engine tests, only supports a basic pin flow. A right click drops a pin, but a right click on an existing pin places a second one instead of reopening that pin's menu. A left click on a building never opens the building info panel, because that panel is not assembled at all. The map page should behave as it does in the game: existing pins can be reopened, and a building's info panel appears with its name and readings. Without this, the target-tracking journey cannot cover these interactions.

Today the map page setup builds the pin prefab, with MapPin, its text and sprite parts, and its action types, plus the context menu and its Track colour buttons. The pin itself has no collider and sits on its default layer. The page's building info panel is never wired. As far as I can tell, the map resolves clicks by casting rays that look for pins and buildings on layer 8. A pin with no collider on that layer cannot be hit, so a right click over it falls through to "place a new pin". A left click over a building has no panel to show.

The fix is to put the pin GameObject on layer 8 and give it a BoxCollider, which makes the map's own hit test find it. I don't want to special-case pins in the click path, because the real code already keys off the layer. For the info panel, I wire buildingInfoPanel on the page, then its icon, buildingName and both tween managers. The panel's readings are the HP, power, whole-building power, pressure, radiation, water, oxygen and methane fields, plus the four magazine fields. I give each one its own child row named after the field, so that code which toggles a whole row has something to toggle. I still need to check whether the panel hides rows by parent or by the text itself.

The J21 test should place a solar panel at the map's centre, with its localized name registered. It should then check four things. A right click there yields a pin named after the building. A second right click reopens the same menu with still one pin. Tracking keeps working. A left click brings up BuildingInfoPanel showing "Solar panel".